When a user drags a slider or another continuous control that drives one of the selection value actions (or the drawing value action), each intermediate SetValue call currently becomes its own undo step. Undoing the edit then means stepping back through every small change instead of returning to the value the figures had before the drag started. The whole edit, from its first change through its final value, should be a single undo step. That matches what users expect from one gesture and keeps the undo history usable.

Today SetValue in UndoAwareSelectionCompositeValueAction wraps each call in UndoAwareSelectionAction.InOneStep. That groups whatever one call registers, but a continuous edit arrives as many calls, with aFinal true only on the last. The value actions already track the edit across calls with dirty and the captured values. With OnFirstChange, the undo is registered on the first call. With OnFinal, it is registered on the last. Either way, each call closes its own group, so intermediate changes land outside the registered undo or split into separate steps. The grouping has to span the edit, not the call.

InOneStep takes a closure and cannot stay open between calls. So I want a group that opens on the first SetValue of an edit and closes when aFinal arrives. I'll keep the open undo manager in a field, `edit`. Opening only when nothing is open makes repeated calls reuse the group. Closing returns null so the field resets. I take the manager from the view when opening and end the group on that same manager, in case the view's manager is replaced mid-edit.

The sibling actions UndoAwareSelectionValueAction and UndoAwareDrawingValueAction have the same pattern and need the same treatment. In those two, ResetState should close the group so an abandoned edit doesn't leave it open. The composite action clears its state inline on aFinal, so it closes there too. I should check whether it has a reset path that needs the close as well.

A test should drive several non-final SetValue calls and then a final one. A single Undo should then restore every selected figure to its value before the edit, for both undo behaviors. It should also check that a second, separate edit is its own step.